Callers of TableGamePanel's GetCard and ThrowToSide always have to pass an animation-complete callback, even when they don't care when the move finishes. They should be able to leave it out, as with similar move methods on Deck, SidePanel and CardPanel.

Today both GetCard(PlayerGamePanel, Action) and ThrowToSide(SidePanel, Action) on TableGamePanel require the OnAnimComplete argument. So a caller that only wants the tile drawn to a player, or thrown to a side pile, must write null explicitly. The sibling methods on Deck.ThrowToSide, SidePanel.RemoveCard, CardPanel.MoveToSide and CardHolderPanel.Initialize are being given optional trailing parameters in the same pass. It is simplest to default the callback to null here too, so the whole move API behaves the same way, rather than adding overloads.

The bodies probably already pass the callback on to a card move that copes with null. Deck.ThrowToSide and CardPanel.MoveToSide are getting the same default, which suggests this. Still, I should check that nothing along the animation path invokes OnAnimComplete without a null check. Existing callers keep working unchanged. A test should draw and throw a tile with the callback left out and confirm that nothing throws when the animation ends.